The player-side AI controller is difficult to read. The run and pass chances are written as arithmetic that always multiplies something by zero before adding a constant, so they look tunable when they are fixed. Each speech-bubble call first copies the player number into a throwaway local. The force multipliers have unclear names such as passOutMulti1, passOutMulti2 and potatoUp. One vector is set to zero and then overwritten on the next line. I want this controller cleaned up so its intent is obvious, with gameplay left exactly as it is. The enemy controllers are being tidied the same way so all three read alike.

The controller sets RunChance to 80 * 0 + 100 and PassChance to 80 * 0 + 10 on every update. The multiplication by zero means the values are always 100 and 10. Someone reading this would likely assume the 80 matters, or that there was once a distance-based term. The enemy movement controller has the same pattern, with 0 * closestEnemy added to 100f and 10f. I'll write the plain constants in both. If distance-scaled chances are wanted later, that is a design change and should be done on purpose, not by reviving a dead factor.

In the pass-to-captain branch, the pass-to-teammate branch, the shooting branch and the collision handler, the code declares a local facePlacement, assigns myIntNumberPlayer to it, and passes it straight into faceOperations. The local adds nothing, because it is read once right after being written. I'll pass myIntNumberPlayer directly. The goalie script does the same thing with whatEnemy and messageEnemy, so I'll inline those too. Its "Lets Pass Through!" and "Try to stop THIS!" strings stay exactly as they are.

Naming comes next. The two pass branches compute (directionPlayer.magnitude * 4) / 100 into passOutMulti1 and passOutMulti2, and that value scales the AddForce call. The two variables sit in separate if/else blocks, so they can share one name, passPower, without conflict. That also matches the name I'm giving the equivalent value in the enemy controller (currently normDir) and in the goalie (currently shootPower). In the goalie, shootPower is a misnomer, since those branches pass to a teammate rather than shoot. In the shooting branch here, potatoUp is the normalized goal direction with a small random upward offset on y, so shotDirection describes it better. The Random.Range(0, Mathf.Sqrt(sqrMagnitude)/300) term and the -100 * Attack factor stay the same.

In OnCollision-style code there are two places where difNormalized is declared as Vector3.zero and then immediately overwritten with the normalized difference. I'll fold each into a single initialized declaration. Both occurrences sit in different branches, so the scopes don't clash.

Every edit has to keep behavior identical. The only ordering concern is whether faceOperations was ever meant to see a value of facePlacement that differed from myIntNumberPlayer, and it could not, because nothing ran between the assignment and the call. Renaming passOutMulti1 and passOutMulti2 to one name is safe because each lives in its own block. I'm deliberately not consolidating the near-duplicate pass code across the three controllers into a shared helper. That would be a larger structural change with more risk, and the goal here is readability within each file.

There is little logic to test. A check worth having is that with a fixed random seed the ball receives the same AddForce vectors for a pass and a shot as it did before. It should also confirm that RunChance and PassChance read 100 and 10, and that the speech-bubble calls still go to the right player index. In practice, a quick play session watching passes, shots and the "Here's the ball Cap!" handoff should look unchanged, and the project must still compile with the renamed locals.